The scale bar settings refer to text positions and scale line endings by wordy names such as TopCenter, LeftCenter, BothEnding and OpenEnding, while other position choices in the application, such as the canvas anchors, already use plain names like Top, Left and Right. The scale bar text position and line ending values should follow that same plain naming so the vocabulary is consistent across the interface layer. The scale bar settings panel must keep working exactly as it does now. It should offer the same four text positions and the same four line endings, in the same order and with the same labels.

The scale bar settings control currently fills its text position picker through _ucTextPosition.SetChoices with TextPositionType.TopCenter, BottomCenter, LeftCenter and RightCenter. It fills _clistScaleLineEnding with ScaleLineEnding.BothEnding, LeftEnding, RightEnding and OpenEnding, each cast to int and paired with a resource string. The suffixes repeat what the type name already says. AnchorPosition in the canvas form already uses Top, Left, Right, Bottom and Center, so these two enums stand out. I am declaring ScaleLineEnding in minoTec.Interface with Both, Left, Right and Open, and renaming the TextPositionType members to Top, Bottom, Left and Right. This control is one of the call sites that has to follow.

I only rename the members here. I am not adding a mapping layer or keeping the old names as aliases, because two spellings for one value would defeat the point. The labels stay the same resource strings, UCScaleBarSettings_ScaleLineEndingBoth and the rest, and the items keep their order. The comment about the text position control holding its own state, loaded by SetData and read back in CollectDataFromUI, still holds, so that flow stays as it is.

The values go through an (int) cast. If any setting is stored as that integer, the numeric values must not shift, so the declaration order matters. I still need to confirm that the old ScaleLineEnding was ordered Both, Left, Right, Open and that TextPositionType keeps its numbering. Every other reference to the old member names, whether in the scale bar renderer, serialization or other settings controls, probably needs the same rename and still needs a look. A test should check that the line ending list holds four items whose values match Both, Left, Right and Open in that order. It should also check that selecting each item and collecting data gives back the matching enum value, and that the text position choices are exactly Top, Bottom, Left and Right.